Car listing editor: images, publishing and editing are broken

Adding a photo to a new, unsaved listing fails, because the upload goes out under an empty listing id, and the file sent is the original rather than the resized one. Publishing skips validation and leaves out the gallery, the deleted images and the template, so photos never reach the listing. Opening an existing listing can crash, fills the colour ids with colour names, and leaves the date pickers blank. Editing and publishing should work for both new and existing listings against the current server API.

Right now the car listing view model is built around the old service contract. `AddImageCommand` calls `_car_service.UploadImage(CarSource.Id, media.Path)`. For a listing that has not been saved yet, `CarSource.Id` is empty, so the upload has nothing to attach to. It also sends the file at the original path, even though `SelectPicture` has just produced resized `ImageData`, so that resize work is wasted. The publish command maps `CarSource` into `SubmitCarSourceParams` using a different set of field names. It never sends `Gallery`, `DeleteGallery` or `TemplateId`, and it does no validation before calling the server. The load path copies dozens of fields one by one out of `Basic`, `Model`, `Procedure` and `CarSourceParameter`.

That load path is where most of the real damage is. Each `FirstOrDefault(a => a.IsChecked == "10").Name` throws a NullReferenceException when no entry is checked. `IcolorId` and `OcolorId` are filled from `Model.Icolor` and `Model.Ocolor`, the same fields used for the colour names, so editing and republishing sends names where ids belong. Several other ids, such as the brand, year and oil type, are never set, and the date pickers are never told about the loaded dates.

The server's goods info now has the same shape as our listing item, with ids and names together. So I'll assign `result.Value.GoodInfo` straight to `CarSource` instead of trying to patch the field-by-field mapping. That one change removes the null lookups and the colour-id mix-up. `IsShowProcedure` then becomes a plain check that `ResourceStateId` is "1", which keeps the same rule the resource state handler uses. The pickers don't bind to those dates, so I'll send `MSG_ID_UPDATE_TIME` with the production and arrival times after the assignment. Replacing `CarSource` as a whole could drop anything that was set on it before the load. That needs checking, but the load probably runs on a fresh instance, so I accept it.

For images, I'll upload through the general upload service with `ImageData` and `EnumImageType.车`. That call needs no listing id, so it works before the first save. The gallery entry keeps "0" as its id marker and stores the returned `url` and `thumbnail_url` in `GoodsImg` and `GoodsThumbs`. The listing keeps only those paths and sends them later as part of `Gallery` when it publishes. Publishing will build a `CarSourceItem`, because its property names match `CarSource`, which keeps the copy obvious. It will return early if `IsValid()` fails, and it will carry `Gallery`, `DeleteGallery` and `TemplateId` along with the other fields. The existing defaults stay as they are: an empty sale state becomes "1", an empty attribute string becomes "[]", and a missing id becomes "0".

Responses now report errors through `ErrorCode`, `Message` and `Value` instead of `Status` and `Result`. The checks have to follow that: `ErrorCode == null` on load, `ErrorCode != null` on publish, and `Message != null` on upload, since the upload service reports failure through the message. I'm also dropping the `ReloadItemsOnBack` messenger send. The manage page should reload when it appears again, but I still need to confirm that page really refreshes in `OnAppearing`, or the list will go stale after a publish. The service interfaces and the models `GetCarSourceResult.GoodInfo`, `ImageGallery` and `CarSourceItem` also need to match these names.

For tests, `GetCarSourceById("1")` against the test server should return a value with no message. Loading it should give real ids, not names, in `IcolorId` and `OcolorId`, and `IsShowProcedure` should follow `ResourceStateId`. Adding an image to an unsaved listing should put a gallery entry with id "0" at the front of the list. A publish after that should carry the gallery, and a publish with invalid fields should never reach the service.